When a visualization table is bound to an array, the generated init code should give every selected column its own cells and data. Today the table's init provider is handed its source position before it has its element, so it likely builds its statements too early, without the column setup. The init code should instead reference each column's variable with the row index replaced. A selected column with no variable should produce a compile error that names the column number, so users find the misconfiguration at build time rather than getting a table that silently shows nothing.

Right now AssureInitialized casts the provider to IComplexElementInitializationProvider2 and calls SetSourcePosition first. Only after that does it set the language model builder through IComplexElementInitializationProvider3 and call Initialize with the visu, the element, the init data and the FB name. For most providers the order probably makes no difference. The table's provider is different: it builds its statements when it receives the position. At that moment it has no element and no builder yet, so whatever it builds cannot reflect the columns, their variables, or the position-tagged references.

I could make the table provider defer its work until one of the Generate calls. But the contract callers already rely on is a fixed order, and the cheapest consistent fix is to make that order right at the single call site. So I move the provider2 block below Initialize: builder first where the provider takes one, then Initialize, then the position. I'll leave a comment at that spot so nobody reorders it back. The _bInitialized guard keeps this a one-time handoff, as it is now. Other callers that drive a provider directly probably need the same order, and I still need to check them.

The test should drive the provider the way the fixed call site does. It creates the provider from its component GUID, then calls SetLmBuilder, Initialize with "PLC_PRG.arData", and SetSourcePosition(3). The table has height 102 and two selected columns bound to iValue and sName through INDEX. The declaration must contain the mTempElemsSimple1 array of VisuFbElemSimple with bounds 0..5. The implementation must contain the sName result address tagged with {p 3} and indexed by iCurrArrayIndex. It must also contain the prvReplaceRowIndex call for the iValue column, and it must not contain "has no variable".

For the edge case, I raise the column count to 3 and select column 2 without setting a variable. A fresh provider then has to emit the error pragma "Column 2 of the table has no variable." with show_compile. I use a second FB name so this provider is not confused with the first. The test pins the column number in the message text and ties the error to the column that is actually missing a variable.